Several things go wrong in the ffmpeg handling. Joining files for a service that has no service ID fails, because the ffmpeg command gets a stray argument. Splitting a file can list a piece that was never written. Playing a file whose path contains spaces does not open it. Cancelling leaves ffmpeg running, so a conversion of a live source never ends. Log timestamps show 5 ms as ".5", so entries are hard to read and sort. Each of these should just work, so that users can create, split, play and cancel reliably.

When `service.ServiceID` is empty, the concat path builds `str_service_id` as the literal "dx". That is not blank, so ffmpeg gets a bare "dx" token and the join probably fails or misreads its arguments. The neighbouring fields (`str_service_name`, `str_service_provider` and the TSID and network-ID strings) all fall back to "", so the ID should do the same. I leave the `Convert.ToUInt16` parsing as it is. The comment already says that non-numeric or out-of-range IDs throw, and that is a separate matter.

At the end of `SeparateFile` the code adds `filepath` to `separatePaths` whenever it is not already listed. When the source divides evenly into full pieces, the loop has probably already moved `filepath` on to a name it never wrote, so the caller gets a path that does not exist. Also checking `File.Exists` keeps the copy branch working, since that file was just copied, and it drops the phantom entry. Computing the piece count beforehand would also work, but the existence check is smaller and does not depend on how the loop advances. `Play` passes the path to ffplay unquoted, so a path with a space splits into two arguments. Wrapping it in quotes matches how the other ffmpeg arguments are quoted.

`RequestCancel` currently calls `proc.Close()` and `proc.Dispose()`. These only release our handle and do not stop ffmpeg. A conversion reading a pipe then keeps running, and `RunProcess` waits on it forever. I call `proc.Kill()` instead, so that the `WaitForExit` in `RunProcess` returns and the handle is released there. If the process has already exited and been released, `Kill` throws `InvalidOperationException`, which I catch and ignore. I do not dispose here, so that `RunProcess` does not race with a handle that has already been disposed. The log line uses `logTime.Millisecond.ToString()`. Formatting it as "000" gives a fixed three digits.

Elsewhere, the settings loader parses `Rate` and `FileSeparatedSize` with the current culture. On a machine whose decimal separator is a comma, a saved 0.1 comes back wrong, so those parses should use the invariant culture. Tests should cover several things. A join of a service that has a name but no ID should carry the name into the output. `SeparateFile` should return exactly the pieces on disk. A cancel during a conversion from a fifo should let the thread finish and leave no ffmpeg process behind. The split size should survive a restart under de-DE.